Comments in this file and related files still point at the partial-class pieces of the barcode sale form by number, as FfroshBarkodAx.2.cs and FfroshBarkodAx.4.cs. Those pieces now carry descriptive names, so the references point nowhere. A reader following a comment can't find the file it means. The comments should name the pieces as they are now called, across all affected files.

This file wires names together. Each control name used by the pieces of the FfroshBarkodAx form is mapped to the field FfroshBarkodAx.cs declares; for example, cGridMore resolves to myDataGridView1 and cb94_ID to txtFID. The comments say which piece uses which names. In three places they cite pieces by number: the class summary and the field block heading cite FfroshBarkodAx.2.cs as the caller of the payment boxes, and the SlaveName summary cites FfroshBarkodAx.4.cs as the writer of the order column. Those numbered files are now FfroshBarkodAx.StockAndPayment.cs and FfroshBarkodAx.Barcode.cs, and the takhfif variants follow the same pattern. I'm changing only the text, not any mapping or code.

The summary also mentions ".3/.4 use the designer's names". That shorthand is probably stale as well. I need to check which descriptive names those two pieces now carry before touching it, since I shouldn't guess. The same renaming has to be applied to the other comment files that mention FfroshBarkodAx_takhfif.2.cs and .4.cs. A search for the remaining numbered names should come back empty. The build itself can't catch these, because only comments change. A grep check is the right pin.